Local delivery of scan results fails whenever the configured output folder does not exist yet. A fresh machine or a nested default such as a "Logs" subfolder then loses the scan data. Delivery should create any missing folders and write the JSON file, and report failure only when no folder can be made at that path.

Right now the local delivery service builds a timestamped file name, combines it with `_outputDirectory` and writes the JSON straight away. If the directory is missing, the write throws, and the service reports `DeliveryResult.Failed`. The current test pins down exactly that: a `missing` subfolder yields Failed. The fix is to create the output directory just before writing. `Directory.CreateDirectory` is a no-op when the folder exists, and it builds every missing level at once. I prefer that to checking `Directory.Exists` and failing, because a missing folder is a normal first-run state, not an error.

The test has to change with it. I want to use a two-level path (`missing\Logs`) so it proves the whole chain gets created. I also want to assert that the call returns Success and that exactly one `.json` file lands there. The failure case still needs coverage. Pointing the service at the path of the JSON file written earlier should fail, since a directory cannot be created where a file already sits. That relies on the existing exception handling turning the error into Failed, which I should confirm.